The comparison code no longer builds against the current geometry API. The rectangle-shifting helper on SMRect that it calls is no longer available under the old name, so the element wrappers stop compiling when they compute absolute bounds, view-absolute bounds and bounds relative to a parent. The calls need to follow the current API so the compare engine builds again, while bounds are still computed the same way.

The wrapper currently shifts rectangles with SMRect.OffsetBy in three places. AbsoluteBounds offsets the bounds relative to the direct parent by the parent's absolute top-left, unless the parent's bounds are empty. ViewAbsoluteBounds does the same with the parent's view-absolute top-left when there is one. The parent-relative method returns Bounds offset by an accumulated offset. The translation is right. The problem is the name: the code calls OffsetBy, and the rename here suggests the geometry API now provides this as Offseted. I change the calls only. I keep the empty check and the null check exactly as they are, so a root wrapper still returns its relative bounds unchanged. I also keep the caching in _absoluteBounds and _viewAbsoluteBounds.

I expect Offseted to return a new, shifted rectangle the way OffsetBy did, and not to change the rectangle in place. That needs a quick check, because a mutating version would corrupt the cached values. The offset visitor in the source model has the same calls and needs the same rename. Any other OffsetBy callers in the comparison code need a search. A test should pin down that a child's absolute bounds equal its relative bounds moved by the parent's top-left, and that a parent with empty bounds leaves them unchanged.